GetFilterExtensions returns every extension of a file-dialog filter as a "*.ext" pattern. Callers that want the extension as the filter list writes it ("stl", "prt.*") must strip "*." again. It should return the bare extensions, so matching and formatting start from the listed form.

Today GetFilterExtensions looks up the filter for the name and option. When it finds one, it loops over Extensions(filter) and adds "*." + extension to the ArrayList. When there is no filter, it returns an empty list. The prefix is baked in, so every caller gets a glob whether it wants one or not. Some list entries already carry their own wildcard, like "prt.*", and those come back as "*.prt.*". Any caller that compares a file's extension, or builds its own pattern, has to undo the prefix first.

I could add a second method for the bare form and leave this one alone. But two near-identical lookups would drift apart. It is cleaner to return the list's own text and let a caller that wants a glob add "*." itself. I will update the summary to say so. Every caller of GetFilterExtensions still needs a look, to add the prefix where it relied on it. A test should pin that a filter listing "stl" and "prt.*" yields exactly those two strings, in order, and that an unknown filter yields an empty list.